The free-gold popup test only checks the countdown state, where the label reads "Next claim in…" and the button is greyed. It never checks that once the wait date passes, the popup switches to "Ready to claim!" with a white button. That transition is what players rely on, so it needs coverage.

Today the FreeFactoryPopup test opens the popup with a future wait date. It asserts that ReaminTimeLabel starts with "Next claim in 00:5" and that ButtonSprite is the grey 777777, then closes the popup. Nothing checks that the popup refreshes on its own after the timer expires. A regression in the per-frame update could leave the button grey forever and the test would still pass. I'll move DM.FreeGoldADWaitDate one second before HDTime.Time and advance one frame with Host.Frames(1). Then I assert the label text equals "Ready to claim!" and the button's defaultColor is FFFFFF. This drives the real update path rather than reopening the popup.

The ready state is probably expressed through buttonObject.defaultColor rather than ButtonSprite.color, so I check that property. I still need to confirm it in the popup code. The close-path assertions stay as they are. Other test files are gaining skill-tap coverage in parallel.